There is no way to watch a recorded battle in the engine host today. Only the live battle scene is registered, so asking for a replay scene finds nothing to build. We need a replay scene that loads the defender's realm on the tile map and plays the recording back, with the countdown shown. When playback ends it should show an end screen with the outcome, both sides' info, the damage done and the units each side lost, plus buttons to watch it again or go back home. Replays are a core feature, and they need to be testable on their own.

Right now the battle scenes hook registers only "BattleView" with EngineHost, and BuildBattleView assembles that scene. It builds the tile map scene, the HUD camera, the battle state, the HUDManager with its reticle names and the BattleViewController, then calls BuildDialogManager. Nothing registers a replay scene, so ReplayViewController, BattleReplayer and ReplayEndHUD never get built or wired.

I'll register "ReplayView" next to "BattleView" and give it its own builder. It reuses the same helpers (TileMapScene, BattleHudCamera, Single, Child, Inactive, Tap, GamePrefabs.Wire) rather than parameterizing BuildBattleView. The two scenes really do differ. The replay uses ReplayMapInputStateController as its input state, and it needs a BattleReplayer child wired with prefabs. Its view object carries the countdown timer and the end HUD, not the BattleViewController. Folding both into one builder with flags would hide that. I still create BattleManager and GUIBattleState as singletons, because the replayer probably drives them, and I fill HUDManager's reticles from the ReticleType enum the same way. GUIBattleState is created but never set active. If it ran, the recorded army's last death could end the battle as if it were live, and I'll put a comment there saying so.

The view is built inactive so controller fields can be assigned before any Awake runs. Only then do I set its layer to the UI layer and activate it. The end screen starts hidden and goes into EnableThese, with an empty DisableThese. I think ReplayEndHUD expects that array to be non-null, but I should check. It gets the victory label, the attacker, defender and damage info positions and displays, and two UIGrids for dead units. Replay taps go to the end HUD's "Replay" method and Home taps go to the controller's "TransferToHomeRealm". I shift Home sideways so the two buttons don't overlap. I need to confirm those method names match what Tap reflects on, and what wire indices BattleReplayer and HUDReplayCountdownTimer expect. BuildDialogManager runs last, as it does in the battle view.

A test should load "ReplayView" through EngineHost and check a few things: the replayer and controller exist, every ReplayEndHUD field is non-null, and the end screen is inactive at start. Both buttons should route to the right targets. GUIBattleState should stay inactive once the view is up. It's also worth checking that "BattleView" still builds as before.